Printing from the new print settings dialog goes wrong in three ways. If only Curves is ticked, the preview looks right. But pressing the print button inside the preview runs the job again from the readings page instead of the curve page, so the printout does not match what was previewed. On the readings page, one of the two "(V):" fields has no label before it, so it prints as a bare suffix. On the curve page, one group of curves never appears, even though its legend and axis texts are defined. Preview and print should match, and both pages should be complete.

The page handler keeps a counter, currentPage, that picks which page to draw. It reaches 2 or more when the job is done. At that point the handler clears HasMorePages, sets the page settings back to landscape, and resets the counter to 0. The comment there explains why: the preview dialog's print button runs the document a second time, and the reset makes the second run match the first. That only holds when every job starts on the readings page. A job can now start on the curve page, because only Curves is ticked, and then a hard reset to 0 makes the second run start on the readings page. The start page probably comes from frmdata.bPrintFormPage, which is set from the Readings choice. So the reset should go to 0 when that flag is set and to 1 otherwise, and the comment should describe a return to the job's start page. I prefer this to keeping a separate saved start page. The flag already holds the choice, and it stays set between the preview run and the print run. I still need to check how the case with neither box ticked is handled before the document runs.

On the readings page, the second voltage line draws its " (V):" at ly_s5 plus cwords times s.Length. At that point s is still the previous " (V):" suffix, so the suffix sits at an arbitrary offset. The label for that slot in strSets is never drawn; its index is just skipped by the next increment. The fix is to advance iyc, take strSets[iyc], and draw it at ly_s5 in font5. The suffix then follows the label's real length, the same way the first voltage field is laid out. Because this consumes the slot here, I need to check the reads that follow and make sure every later strSets index still lands on its own text.

On the curve page, the last group ends after its four axis labels, drawn at hp_s + 8f through hp_s + 80f. The strIndex entries for one more group are never used. I'll add that group in the same style as the others. It has three drawqx curves at pointw1, pointw2 and pointw3, each with the next strIndex legend. Then come the separator line at hp_s + 20f + pointh, the font8 tick texts at the three offsets, and four axis labels at pointw1 - 95f. The group must come before the inter value is recomputed from deyv, since that value is meant for what follows.

The position values are copied from the neighbouring groups rather than worked out afresh, so that the new group lines up with the others. That also means the curve page gets taller. Whether the extra group still fits on a portrait page needs checking against the pointh and inter values in use.

Tests should pin down the counter. After a curves-only job ends, currentPage should be 1; after a job that includes the readings page, it should be 0. Running the document twice in a row should give the same pages both times. The string-index changes are best checked in preview, by confirming that each label sits next to its own field.